The combat contact code misspells "foreseen" as "forseen". The typo appears in a doc comment about the shield bash and in local variable names in two places: the method that reads and feels a contact and then records it in flight, and the check that matches a bound echo against the local body. The rest of the file already spells it "foreseen", for example "reported as not foreseen". That makes searching harder and the code look careless. The wanted outcome is consistent spelling with no change in behaviour. Other files carry similar spelling slips and should be tidied alongside.

There are two locals named `forseen`, while nearby comments already say "foreseen". One is the `Felt` result of `Read`. It is passed to `Feel`, compared against `Felt.Clash` to decide whether `weapon.Landed` is called, and stored as `Felt` on the in-flight entry. The other is the bool in the bound-echo check. When it is true, `_boundAt` is reset to negative infinity and the bool is returned. The doc comment on `_bashing` carries the same misspelling. Nothing is wrong at runtime. The issue is readability and grep-ability: someone searching for "foreseen" finds the comments but misses the variables that carry the idea.

A plain rename is enough. Both identifiers are method locals, so nothing outside their methods can refer to them. I don't need to keep an alias or touch any callers. I keep the same word rather than picking a new name, because "foreseen" matches the comment about late verdicts being "reported as not foreseen" and fits the predicted-contact vocabulary. Every use has to be renamed together. In the first method that means the declaration, the `Feel` argument, the `Clash` comparison and the initializer on the recorded entry. In the bound check it means the declaration, the `if` and the return. Missing one would not compile, so the compiler catches any slip.

Elsewhere the same kind of tidy-up applies, such as the `faceing` vector in the admin spawn code, which becomes `direction`. That file has its own scope, so the rename there doesn't collide with the `direction` parameter in this file. No new test is needed because behaviour is unchanged. Existing combat tests, if any, should still pass, and a build is the real check.